Each status effect's internal name is hard-coded as a string literal at the spot where it is registered. The same name can then drift from the name other code uses to look the effect up, and a silent mismatch breaks that lookup. Each effect's name should be defined once and shared by every place that uses it.

Right now the archer mead registration sets status.name to the literal "MelbeVik_KabochaFocus". The other biome meads, the harvest crown, the latte and the elder berry poison are set up the same way. Elsewhere, checks such as SE_KabochaFocus.Active probably identify the effect by name or hash, so a typo or a later rename in one place would break detection and nothing would fail loudly. The elder poison shows the same drift risk with numbers: 66 and 30 are repeated across the berry's item description and the poison's tooltip, 30 is repeated again as its ttl, and only a comment says to keep them in step.

I'll give each effect class a constant for its id and use it at registration. I'll do the same for the poison's damage and duration, and for the focus bow-rate multiplier. I'm using a static constant on the class rather than one central list of names, so the id stays next to the behaviour that reads it. The registered name string must not change, because existing saves and lookups depend on it. A test should check that each registered effect's name equals its class constant, and that the constants keep their current values.